The bank entry popup has several problems. When it opens, it lists every bank entry instead of only those in the financial year its date boxes show. The default dates are hard-coded as day/month/year, so under a month-first culture they are misread or throw when parsed. The Search button crashes if a date box is empty or partly typed. Deleting an entry saves the entry removal and the ledger removal separately, so ledger postings can be left behind. Pressing Delete when the selected row has no container can crash. The popup should be consistent and robust for every user.

Right now the constructor fills txt_from and txt_to by concatenating "01/04/" and "31/03/" with PropGetSet.CurrentYear and the following year. It then binds grdItem to the whole vw_bank_entry view. The first screen therefore disagrees with the range boxes until someone presses Search. btnSearch_Click parses both boxes with Convert.ToDateTime, which uses the current culture. The day-first strings only parse correctly when that culture reads day first. The same call throws on empty or half-typed text.

For the defaults, I'll build the dates as DateTime values for 1 April of CurrentYear and 31 March of the next year, and write them with ToShortDateString. That way the boxes are written in the same culture they are later read in, and the round trip is stable for any culture. I'm rejecting the alternative of pinning the parse to a fixed dd/MM/yyyy format. Users type into these boxes, and they expect their own date format. In the constructor, I'll parse the boxes just as search does and apply the same TrDate range filter, so the first load matches the visible range. Those parses come straight from dates I just formatted, so Convert.ToDateTime is fine there.

In btnSearch_Click, I'll switch to DateTime.TryParse on both boxes and simply return if either fails. The grid keeps its current contents instead of throwing while someone is mid-edit. The rest of the filter stays as it is. That includes the account_id quirk where non-numeric search text matches only account 0, which I'm not touching here.

The delete handler has two issues. First, ContainerFromIndex can return null when the selected row is virtualised or not yet generated, so reading row.IsEditing can throw. I'll treat a null row as not editing. Second, it currently removes the bank_entry_tbl row, calls SaveChanges, reloads the grid, and only then removes the matching ledger_tran_tbl rows (tran_main_id equal to the Id, entity_type_id 12) with a second SaveChanges. If that second save fails, orphaned postings remain. I'll remove both sets first and make a single SaveChanges, then call btnSearch_Click to reload. I'll leave the existing guard around RemoveRange alone.

For testing: under both en-GB and en-US, the defaults should show 1 April and 31 March in the local format, and the initial grid should contain only rows with TrDate inside that inclusive range. Search with an empty or invalid box should leave the items unchanged and not throw. Deleting an entry should remove the entry and its type-12 ledger postings in one save. If the save fails, neither should be removed. Pressing Delete with a selection whose row container is null should still prompt rather than crash.